The startup tests only check that the notice is accepted and the white background fades. Nothing confirms that each splash scene (WelveRo, Solvenix) moves on to Main at the right time. Nothing confirms that starting the app requests the ads and records the screen in analytics. Startup regressions in navigation, ads or analytics could go unnoticed. Cover these behaviours.

The startup test class already uses the harness. Prueba.iniciar sets things up, Motor.cargar and Motor.esperar drive scenes and time, and Prueba.main starts the app at Main, with platform calls probably written as text to Prueba.salida. I want one test that loads each splash and checks the level name just before and just after its switch to Main. For WelveRo I check at 5.8 seconds and again 0.4 seconds later. For Solvenix I check at 1.9 and then 0.2 later. That pins the delay into a narrow window rather than just asserting that Main is eventually reached.

The second test starts at Main and checks the recorded output. It expects the bottom SmartBanner to be created and shown, the interstitial to be loaded, and the screen to be logged as "Mandala Coloring Pages_Main". I match exact substrings with the placeholder ad unit ids, so a wrong unit or position fails. Tests in other classes cover showing the interstitial and destroying the banner, so here I only pin the requests made at startup.